A few player and enemy behaviours are wrong in play. If the player swaps weapons in the middle of a sword swing, they keep moving at the swing's slowed pace instead of the new weapon's normal walk speed. An enemy stunned by a crossbow bolt always comes back in Fight, even when it has no target, when it should go back to patrolling. The dodge state also reports no name, unlike the other player states. All of these should behave consistently and be covered by tests.

Today OnStunEnded in Master_Enemy_StateMachine sets state to Fight unconditionally, and its summary says so on purpose. An enemy that has lost its target after being stunned therefore sits in Fight with nothing to chase. I'll pick the state from whether target is null: Fight when there is a target, Patrol when there isn't. That is simpler than recording the state from before the stun, and it is correct even when the target disappeared during the stun. The swap problem is probably that the swing lowers the walk cap and the swap interrupts the attack before that cap is put back. I still need to check where the cap is restored. PlayerState_Dodging never sets name, so the dodge test compares its type while the other states are compared by name. I'll set name to "Dodging" and make that test use the name as well.

For the tests: in the Sewer scene, swing, swap with X, wait, walk forward with W, and assert the z velocity is 4 within two decimal places. In the crossbow test, a second bolt should put the enemy in Stunned, push it more than 2 units in z away from the shooter, and then leave it in Patrol. The enemy job tests also change alongside these. The patrol wait drops from 100 to 30, and the death test now damages the enemy twice but still expects one death.